An item whose description has no text keys breaks this paged description control: showing its first page indexes past the end of the key array. Such items should still display, showing the picture for the page with an empty text area instead of failing.

Right now _MaxPosition is set to _TextKeys.Length, and the page refresh loads the texture from _PicturePrefix plus "_" plus _CurrentPosition. It then looks up _TextKeys[_CurrentPosition-1], because pages are 1-based and the array is 0-based. When an item has zero keys, that lookup indexes outside the array. The existing comment even notes this. So an item with no text pages can't be shown at all.

I'll guard only the text lookup. If _TextKeys is empty, the text area gets string.Empty, and the image still loads as it does now. I'm not clamping _MaxPosition to at least one or rejecting the item earlier, because the goal is to keep showing the picture. I'll reword the comment to say pages without keys show no text. What happens to navigation when _MaxPosition is 0 still needs a look. A test should open an item with an empty key array and check that it raises no error and leaves the text empty, and that items with keys still map page 1 to key 0.